The person-leave repository still decides who sends data and who is master in its own way. It passes `Config.ProgramSender` as the sender, and it compares `Cache.Source` against the machine's configured IP. The accounting repositories (tax, price level, notes) instead check the cache's `ENSource` and pass a fixed `EnSystem` value. Because of this, the leave repository does not line up with the shared `Cache` and `ENSource` model or with the renamed leave-status values.

Leave saves should identify the web service as their sender, and their master and save-request handling should follow the same source-based rule the other repositories use. Without that, leave behaviour drifts from the rest of the cache layer.

Today the leave repository works like this:
- In the high-priority sync path, it stores leaves through `AttPersonLeaveBusiness.SaveRangeAsync` with `Config.ProgramSender` as the sender.
- In the read-response path, `isMaster` is `Cache.Source == Config.Ip`, and that flag goes straight into `SaveRangeAsync`.
- The save-request handler throws `NotSupportedException` unless `Cache.Source` equals `Config.Ip`.
- When an incoming leave is new or its status changed, it is marked with the Persian changed-status value and saved at low priority with `Config.ProgramSender`. `OnLeaveAccepted` is raised only if that save has no error and the status is the Persian "approved" member.

In the sibling repositories, the cache field is now `Cache`. Those files compare `Cache.Source` with `ENSource.Accounting` and pass an explicit `EnSystem`. Comparing a source against an IP is the odd one out here.

I'll give the leave repository the same treatment:
- Every sender becomes `EnSystem.WebService`, since this repository lives in the web-service layer and the sender should not depend on config.
- Both the master flag and the save-request guard become `Cache.Source == ENSource.Accounting`.
- The status check uses `EnPersonLeaveStatus.Accepted`, the English name the status enum probably now has.

I'd rather reuse the established `ENSource` comparison than keep a per-machine IP check. The point is for all repositories to agree on when an instance is authoritative. The changed-status value `حاوی_تغییرات` keeps its current name.

The behavioural edge is the meaning of master. Before, master status depended on the configured IP; now it depends on the product source. Any non-accounting instance will now reject save requests, and its read responses will be saved with `isMaster` false.

The comments in this file still speak of "this machine's configured IP" and "its own IP", so they need rewording. I also need to check that nothing else still relies on `Config.Ip` or `Config.ProgramSender` for leaves.

Tests should pin down four things:
- `isMaster` is true only when the source is Accounting.
- Save requests throw on other sources.
- Sync saves pass `EnSystem.WebService`.
- `OnLeaveAccepted` fires only for an error-free save with status `Accepted`.